The unit info window shows "0" next to Health and Bonus before any unit has been set. It looks like the unit really has zero health and zero bonus. Until a unit fills them, these value labels should start empty.

When the window is built, the Health and Bonus value labels, hValue and bValue, are created with "0" as their starting text. The titles, the unit name and the "I" level label are placeholders the user reads as headings. A "0" in a value slot reads as data, so a window that opens or flashes before SetUnit runs shows wrong numbers. The stat rows below are already described as shown only once SetUnit fills them. These two labels should behave the same way.

The plain fix is to give both labels an empty initial string. Adding a visibility toggle for them would be more machinery than the problem needs. I still need to check whether anything reads these labels' text before SetUnit and expects a number to parse, and whether any code path (for example a cleared unit) writes "0" back. A test should build the window and check that both labels start empty, then check that they hold the unit's values after SetUnit.